Combo voice lines currently get a random voice tone applied twice to the same event name. The tone should be applied only once, so the event name stays well-formed and the variant lookup uses the intended base name plus one tone.

In the combo playback path, I copy voiceData.WWiseEvent into a local wwiseEvent. I then call VoiceHelper.ApplyRandomVoiceTone(voiceId, ref wwiseEvent). I fetch the shared default channel from VoiceSpeakChannelHolder. Then I call ApplyRandomVoiceTone a second time on the same ref string. The comment says the doubling is deliberate, so the variant lookup runs on an already-toned name. But since the call takes the string by ref, the second call probably applies a tone on top of the first. That likely produces a compound or non-existent event name, or at least different random behaviour from other voice paths.

The fix is to keep only the first call and delete the misleading comment. I keep the first call, not the second, because nothing between the two calls depends on the event name. Getting the default channel doesn't read it, so either position gives the same result. What still needs a look is whether ApplyRandomVoiceTone is idempotent or can return early without changing the name. A test should check that the event passed into VoiceContext carries exactly one tone suffix for a voice that has tones, and is unchanged for a voice that has none.